On the wellness charts, the line and area views of an entry such as body weight put the entry dates on a logarithmic, general-number X axis. The labels come out as bare numbers and the spacing between entries is distorted. Both charts should use a real date axis with date labels, so that readings line up with the days they were taken.

In both LoadLineChart and LoadAreaChart the series take their X values from the reference data (UseXValues is true). Those values are the entry dates. Yet the PrimaryX axis is set to AxisScaleMode.Logarithmic. On the line chart its ValueFormat.Format is also set to ValueFormat.General. So the dates are treated as plain numbers on a log scale, and the tick labels show raw numeric values. The CustomFormat of "d" that follows probably has no effect while the format is General. The fix is to switch PrimaryX to AxisScaleMode.DateTime in both methods and to set the line chart's format to ValueFormat.Date, keeping "d" as the custom format. The Y axis stays Numeric. A numeric linear scale would fix the spacing but not the labels, so DateTime is the right mode.

The area chart gets the scale-mode change. I still need to check whether it sets its own X format or only relies on whatever is already on the axis. A test should load a couple of entries a few days apart, call LoadLineChart and then LoadAreaChart on one WellnessChart, and assert that the PrimaryX axis reports DateTime scale mode and Date format after each call.